The inspector that screens uploaded Word templates reports why it rejects a file. The list of problem kinds is buried in the inspector's own source file, and the name for "a disallowed embedded file" does not match what users are told. The problem kinds should stand on their own, be named consistently, and be reliable for tests and callers to check.

Right now the TemplateProblem enum is declared at the top of the inspector's file, next to TemplateInspection. When a package entry has an extension in ForbiddenExtensions, the code fails the inspection. A ".bin" entry fails as OleObject unless its path contains "/printersettings/". Any other forbidden extension fails as ForbiddenPart, even though the message tells the user "ruxsat etilmagan fayl" (a file, not a part). I am moving the enum out of this file so it has its own home, and renaming that member to ForbiddenFile so the code says the same thing as the message. Only the enum's location and that one member name change. The branching and the messages stay as they are.

Every other reference to ForbiddenPart probably needs updating too, including any switch or mapping that turns problems into UI text. I need to search the project for those. The tests build Flat OPC packages and have a helper for binary parts. They should pin down three cases: a stray ".bin" fails as OleObject, a ".bin" under printerSettings is still accepted, and another forbidden extension fails as ForbiddenFile.